The helper that runs a page action and waits for the page to ask to close sits in the Community test fixture, yet LiveUS tests also rely on it. Page view models belong to plugins generally, so this helper should live in a shared place that any plugin's tests can use.

Today `CommunityFixture.WaitClosed` subscribes to the page's `ClosedRequest` through a `ManualResetEventSlim` and runs the action. If the event does not fire within ten seconds, it throws a `TimeoutException` naming the page type, and it always unsubscribes in `finally`. It only needs a `BasePageViewModel`, so nothing about it is Community-specific. The LiveUS share-terminals test even imports the Community namespace just to get at it. `WaitUntil` stays in `CommunityFixture`, since I am only moving the close helper.

I'll take `WaitClosed` out of `CommunityFixture` and call it through `PluginsFixture` in `miviVel.Tests.Plugins`. I won't leave a forwarding copy, so callers can't drift between two versions. Each caller needs a `using miviVel.Tests.Plugins`: the live-talking receiver, the exam-record share, the terminal share, apply-friend and remark, and group add/delete. The moved helper should keep the same behavior: the ten-second limit, the timeout message naming the page type, and unsubscribing even when the action throws. The existing tests that wait on these pages should still pass without other changes.